In the review-type popup, the InitView overload that takes a modal flag, a type key and a process-state key names its type parameter as if it were a review-type key. The value is actually stored under the application-type session slot. Callers and maintainers should be able to tell from the signature which key to pass, so that they do not hand in the wrong identifier.

Right now InitView(bool modal, int nProjRevTypeKey, int nProcessStateKey) calls InitView(modal) first. It then writes the integer to this.VContext.Session[SessionApplTypeKey] and saves nProcessStateKey through SaveStateValue("ProcessStateKey", ...). So the value really is an application-type key, and the parameter name nProjRevTypeKey is simply misleading. Someone reading the signature would likely pass a review-type key, and the popup would then filter or behave against the wrong application type without any error.

The fix is just a rename to nProjApplTypeKey, matching the session constant it feeds. I am not changing the session key or adding a new overload. Both the behaviour and the C# signature stay identical: call sites that pass arguments positionally need no change. Named-argument callers would break, though, so I still need to search for uses of nProjRevTypeKey:. No test is needed beyond a successful build.